In the popup bridge/corner alignment code, the local variable that holds the popup's placement target is called `parent`. The popup's placement target is not its visual or logical parent, so the name misleads anyone reading the overlap and corner-visibility math. The comments around it already say "target" throughout. Rename the variable so the code matches the comments and the concept. There must be no change in behaviour: widths, corner visibility and collapse-on-close must stay exactly as they are.

Right now the code casts `popup.PlacementTarget` to `Control` and stores it as `parent`. It then looks up the bridge and optional corner template parts on it by name. Its `ActualWidth` feeds three calculations. One is the right-corner check, `popupPoint.X + popupSize.Width < parent.ActualWidth - 1`. Another is the overlap `visibleWidth = parent.ActualWidth - popupPoint.X`. The third is the popup's right-corner check, `popupPoint.X + popupSize.Width > parent.ActualWidth + 1`. Every comment calls this element "the target" ("The target must be a Control…", "the target's right edge"). Only the identifier says "parent", which suggests a tree relationship that a placement target doesn't have.

I'm renaming it to `target`, which matches the comments and sits naturally next to `targetBridge` and `targetCorner`. I considered `placementTarget`, but that name mostly repeats the property it comes from. `target` reads better in the arithmetic. The rename has to cover every use in this block: the declaration, both `Template.FindName` calls (which pass the element as the templated parent argument), and all three `ActualWidth` references. Missing one would either fail to compile or, worse, bind to some other `parent` in scope. So I'll check that no outer variable or field of that name exists that a leftover reference could quietly pick up.

Nothing else should need to change, since the variable is local. There is no new logic to test, but an existing or simple test should still confirm that the bridge width and corner visibility come out the same. For a 120-wide target with X = 30 the overlap should still be 90, and on close the bridge should still collapse with the width left at 0.